The StampaNotePiede migration for MAGART copies the old rows back by column position and silently ignores any copy error. Once the model gains more columns after StampaNotePiede, the copy fails and article data is lost when the temp table is dropped. The copy must survive later schema additions, and a failure must stop the migration instead of dropping the data.

Right now the migration runs `INSERT INTO MAGART SELECT *,0 as StampaNotePiede FROM MAGART_TEMP_STAMPANOTEPIEDE`. That only works if StampaNotePiede is the last column of the recreated MAGART and the temp table plus one column matches it exactly. When a later version adds columns to the model, the column counts no longer match and the insert fails. The empty catch then swallows the error, and the code goes on to drop MAGART_TEMP_STAMPANOTEPIEDE, so the rows are lost. I could keep the positional form and pad it with extra zeros, but that breaks again with every schema change.

Instead I'll build the column list from `db.context.GetTableInfo` on the temp table and name those columns on both sides of the insert, with StampaNotePiede set to 0. Columns added later then fall back to their defaults. Probably they need to be nullable or have defaults, which is worth checking. The catch will rethrow, so the DROP is never reached and the temp table stays for recovery. A test should migrate an old MAGART into a model with extra columns and check that the rows survive. It should also check that when the copy fails, the temp table still exists.